The gameplay and menu scripts are full of casts that convert a value to the type it already has. Examples are `(tk2dUIManager)` in front of `GetComponent<tk2dUIManager>()`, `(GameObject)` in front of `.gameObject`, `(float)` on a Rect height, and casts on save-data fields when they are copied into and out of the manager. These make the code noisier, hide the places where a conversion really happens, and draw IDE warnings. I want these no-op casts gone everywhere, with exactly the same runtime behaviour, including save/load and layout.

GameplayManager's setup code finds tk2dUIManager, OptionsMenuScriptHolder and the Anchor (UpperRight) child, and grabs the main tk2dCamera and a ButtonGraphic sprite. Each lookup is wrapped in a cast to the very type the call already returns. The generic `GetComponent<T>()` gives back T, and `.gameObject` gives back a GameObject. The layout code computes `easelScale` from `everythingRect.height / 598.1f` with a `(float)` in front. That is presumably a Unity Rect, whose height is already a float. None of these casts convert anything. They only restate the type.

The save and load paths deserve more care. The save method copies `playingTime`, `numTimesAnXIsPlaced` and `wastedPaint` into the data object through `(float)` and `(int)` casts. The load method copies them back the same way, plus the two bool flags, `difficultyLevel` cast to `GameplayCommonStuff.DifficultyLevels`, and the section x/y as ints. Dropping a cast is only behaviour-neutral if the two sides already share a type. I need to confirm that the save-data class declares `playingTime` as float, the counters and section coordinates as int, and the two flags as bool. I also need to confirm that it stores `difficultyLevel` as the enum itself and not as an int. If a field turns out to be wider or of another type, the compiler will reject the bare assignment. In that case the cast is a real conversion and stays, rather than me changing the serialized field's type. Changing a field's type would risk older saves no longer loading.

The same cleanup applies across the other scripts. IntroAniManager casts `.gameObject` results for the virtual-gamepad arrow children, and RebindControlsScript does the same for every button and label it looks up. IntroAniManager also compares the difficulty by casting both sides to int. Comparing the enum values directly gives the same answer, because an enum compares by its underlying value. NumbercluesManager casts `Instantiate(prefab.gameObject)` to GameObject. That cast is only redundant if the project's Unity version has the generic `Instantiate` overload that returns the same type it is passed. I should check that before relying on it. EndOfLevelStuff casts the loop ints to float before subtracting `centermostGridcel.x` and `.y`. If those coordinates are floats, as they probably are, the int is promoted anyway and the result is identical. The other, unseen files need the same sweep.

I am deliberately not touching casts that do work. An int-to-float cast ahead of a division between ints, or a float-to-int truncation, changes the result, and removing one would silently alter layout or scores. So my rule is narrow: I remove a cast only when the source expression already has the target type, or converts to it implicitly with the same value. A blanket find-and-replace is out. I also leave `var` rewrites and other style changes alone, so that each edit stays trivially reviewable as a no-op.

There are edge cases to keep in mind. If any `Find` or `GetComponent` call returns null, it does so before and after the change alike, so the null behaviour is unchanged. The enum comparison must still treat EASY the same way on mobile, which decides whether the zoom tip shows. The `mmForGloryIsOn` check that sets `liftedFinger` reads the value after assignment, and that ordering stays as it is.

For verification, the project should compile cleanly, with no new errors where a cast turned out to matter. A save-then-load round trip should restore playing time, the X-placed count, wasted paint, both mystery-masterpiece flags, the difficulty level and the current section exactly. The easel scale and the paint-button and pause-button layout should be unchanged at a couple of screen heights. The intro animation should still hide and then reveal the gamepad arrow sprites.